The job intake tests and the feeder tests check the same things twice. The intake suite drops a hand-built .eml and a PDF into the send queue and checks the Outbox row. The feeder suite already delivers the same kinds of job over SMTP and SFTP and checks the Outbox row too. The one intake-only check, that a mailed job keeps the sender's reply address in its service properties, belongs where mail really arrives. I want that check on the SMTP feeder test and the duplicates gone from the intake suite, so each behaviour has one clear test.

Today the intake fixture starts a ServiceHost with a settings callback that points ServiceUrl at a free local port, so the fax service cannot be reached. Two tests drop files straight into the queue folder. S7_EmlJob_ReplyAddressInServiceProperties builds a multipart mail from ann@example.test with a PDF attachment and expects dial number 5550401, the Eml processor, one page, the address in ServiceProperties, and no letter* file left in the queue. S7_PdfJob_NumberInItsText drops a PDF with a fax tag and expects the Pdf processor. WaitForOutboxAsync reads six columns into OutboxRow, including a nullable ServiceProperties.

The feeder tests already cover both processors end to end. The SMTP test asserts "Eml" and an .eml job file, and the SFTP test asserts "Pdf" from a tagged PDF. So the intake versions mostly add upkeep, especially the long hand-written MIME string. The reply address is the only thing they check that the feeder does not. It is better checked on a mail that went through the SMTP listener, because that is how the From header reaches the Outbox in real use. The mail the SMTP test sends probably comes from ann@example.test, which is worth confirming in its Mail helper before I assert on that address.

I could keep both sets and just add the assertion to the feeder. That leaves two tests per processor that break together and say nothing new. Instead I widen WaitForFaxAsync to return ServiceProperties as a third tuple item. It reads the column with an IsDBNull guard, since rows without a reply address can hold null. The SMTP test asserts the address is in it, and the SFTP and LPD callers discard the new item. I also update the method's summary to name the third column.

In the intake file I drop both tests and the ServiceProperties field from OutboxRow. The SELECT and the reader calls go back to five columns, so the indexes must match again. The Pdf helper has to stay, because the feeder test calls JobIntakeTests.Pdf. The fixture will build ServiceHost with no arguments. The class summary still says the fax service is out of reach, so I need to check that ServiceHost's defaults really leave it unreachable. If they do not, the remaining intake tests could start sending and behave differently. With both tests gone, the Convert and Encoding uses may also be gone, so I should look for imports that are now unused.

As for tests, the remaining intake cases, such as the set-aside test for files no processor accepts, must still pass against the five-column query. The SMTP feeder test should pin down that the sender's address ends up in ServiceProperties, so a regression in how reply addresses are stored still fails somewhere. The LPD and SFTP tests should keep their processor and job-file assertions unchanged.